The device discovery code is cluttered with explicit casts that no longer do anything. It casts the result of the generic `Retrieve<Devices.Device>` lookup back to `Devices.Device`. It casts tree children to `TreeNode<IDevice>`, casts the discovery selection a second time before passing it to `OnSystemDiscoveryCompleted`, and casts `objectId` to `Int32`. Neighbouring views do the same with `as` on tree node values. These casts hide the real types and make reviewers wonder whether a conversion can fail. Please remove the redundant casts so the code relies on its static types, with discovery behaving exactly as it does now.

In the discovery callbacks, the code builds `sUri` from the parent uri and `objectId`. It asks `_dataModel.Retrieve<Devices.Device>(sUri)` whether the device is already known and casts the answer to `Devices.Device`. After that it names the new node, sets its object id through an `(Int32)` cast, and adds the node to the parent's children. The frame path reads `node.Children[len]` with a cast to `TreeNode<IDevice>` and compares `child.Value.ObjectId` with `frameIndex` to find the insert position. When `_queryCount` reaches zero, both completion blocks take `_rootItem.TreeNode.Children[0]`, cast it, and then cast the same local again inside the call to `OnSystemDiscoveryCompleted`.

Every one of these casts restates a type the compiler already knows. `Retrieve<T>` is a generic lookup, so it probably already returns `T`. The tree's `Children` collection is probably typed as `TreeNode<IDevice>` nodes. `objectId` is probably already an `Int32`. The cast on `selection` is plainly redundant, because the local is declared as `TreeNode<IDevice>`. The casts add noise, and they suggest a conversion that could throw, which is misleading.

I will simply delete the casts rather than, say, switching them to `as` with null checks or adding helper accessors. Either of those would add branches for cases that cannot happen when the static types already agree. I also don't want to change the declared local types to `var`, since the explicit `Devices.Device` and `TreeNode<IDevice>` declarations document intent. The other views get the same treatment, so the codebase reads consistently.

The main risk is that one of my type assumptions is wrong. If `Children` were a non-generic or base-typed collection, or `Retrieve` returned `object`, the compiler would reject the code, which at least fails loudly. The subtler case is `objectId`. If it were a wider integer type, dropping the cast would either fail to compile or, if `SetObjectId` had overloads, quietly pick a different one. I need to confirm its declared type and `SetObjectId`'s signature. The null checks after `Retrieve` stay as they are. The "single device at the root" assumption behind `Children[0]` is untouched, so that index still throws if discovery finishes with no children. The same goes for the insert loop, which still appends when no existing child has a larger `ObjectId`.

Because the runtime behaviour should be identical, tests only need to pin down that it stays identical. A known device found at `sUri` must still be reused rather than duplicated. Frames must still be inserted in ascending `ObjectId` order, with a frame whose id exceeds all existing ones going at the end. `OnSystemDiscoveryCompleted` must still receive the original uri and the first root child once the query count drops to zero, through either completion path.